Opening a sample from the Sample Scenarios dialog goes wrong when an HTML help window is open at the same time. The dialog tries to close such windows before it loads the sample. What we want is for the chosen sample to open normally and for the open help window to be closed. This should be covered by a test.

The dialog's closeSplashScreen walks Application.OpenForms with foreach. It closes every form other than itself whose Name is "htmldisplay" in any case. Closing a form takes it out of OpenForms, so the live collection changes while it is being enumerated. That should make the enumerator throw as soon as a help window is actually open. So the help window probably stays open, and the apply path may be cut short. The simplest fix is to enumerate a snapshot of the collection, for example a new ArrayList built from OpenForms. I prefer this to indexing backwards, because the existing null, IsDisposed and handle checks can stay as they are. I'll also update the doc comment to say why the copy is there.

The existing SampleScenariosOpensTheSampleChosen test should pin this down. It writes a small help.html into ProjectFolder and builds an HtmlDisplay for it, which needs the ScenarioBuilder.Forms.HTML using. The help window is shown inside the WhenShown callback, so it is open while the LoadFile dialog is up. The test then selects the first sample and calls btnApplyChanges_Click. It keeps the assertions on the Counting Loop scenario name and the non-empty scenario. It adds that help.IsDisposed is true, which shows the window was really closed and not left behind after a throw.